Validating network share credentials freezes the authentication window. While the background check runs, the window stops painting and stops responding until the check finishes or the cancel marker file appears. If nothing is subscribed to the success notification, a successful validation fails quietly. Any failure during validation is also swallowed without a trace, and the window is never told the attempt failed. The window should stay responsive while it waits. Success should be reported safely whether or not anyone is listening. Failures should be logged and reported as unsuccessful.

Right now VaildateCredentials starts a worker thread that calls ObjUtil.CheckNetUseCommand. It then polls loadThread.IsAlive with Thread.Sleep(100), checking each time for the MapTrmn.txt marker under the app data path. The method is invoked from a command on the UI thread, so the sleep loop blocks the dispatcher for as long as the net use call takes. That is why the window freezes. I want to keep the polling design and the marker-file break exactly as they are, but yield between polls. The simplest way is to make the handler async and replace the sleep with await Task.Delay(100). It is a command callback, so async void is acceptable here. I'd rather not restructure the thread into a Task yet. The shared result and newUncPath variables and the ref parameters would make that a larger change. Breaking on the marker still leaves the thread running, and result stays false unless the thread already finished. That behaviour is unchanged.

Once the handler is async, anything thrown after the first await cannot reach the caller. The empty catch would hide it completely. I'll log the exception message through ObjUtil.Write_UITrace and raise NetworkWindowAuthentication with false, so the view can react instead of sitting there. Separately, updateSuccess is invoked without a null check. With no subscriber, that throws a NullReferenceException, and the catch used to eat it. I'll switch it to a null-conditional invoke.

Because the loop now yields, the user could trigger the command again while a check is in flight. That probably needs a look, for example disabling the button. A test should confirm the dispatcher keeps processing during validation. It should confirm a success with no updateSuccess subscriber still raises NetworkWindowAuthentication(true). It should also confirm a thrown exception produces a trace entry and NetworkWindowAuthentication(false).